A host that loads the VPN plug-in should be able to work with connection data (RasConnData and VPNConnectionType) through the plug-in's own CyreZo namespace, without going through MelsatiaLib. Separately, connections that exist only in the per-user phonebook vanish whenever the all-users phonebook is empty or unreadable. Both should work so a host can list and pick every VPN connection.

The external-VPN form still names its types with the MelsatiaLib prefix, in its fields, its constructor parameter and the Ok handler. The handler builds a new array one slot longer than the caller's, copies the old entries in, and fills the last slot, index data.Length, with the connection name, conType set to External, the dialer path in DeviceName, and empty phone number and domain. The connection-listing code already uses RasConnData unqualified, and a host that only imports CyreZo should be able to use it too. So the form should probably refer to RasConnData and VPNConnectionType the same way and drop the MelsatiaLib prefix. I prefer this to a using alias or to keeping the prefix, because it matches the rest of the plug-in and keeps one name for each type. Nothing about the form's behaviour changes. rasdata still must not be null, because Ok reads its Length, and the caller's array is still left untouched. Other MelsatiaLib references elsewhere in the project still need a look.

In the listing code, the split into entries is guarded by phoneBookAllUser.Length>0, so entries that exist only in the per-user phonebook are skipped. The check should be on the combined string instead, so a single empty slot comes back only when both phonebooks are empty or unreadable. Tests should pin down three cases. First, a per-user-only entry is listed. Second, both phonebooks empty yields one empty slot. Third, adding an external connection to three entries gives four, with the new one at index 3 typed External.